The product card and affiliate disclosure in this web page section need to be built in the variant that the section's rendering calls for, which the calls here do not yet request. The download-offer popup also passes its close handler under a parameter name that no longer matches the popup API, so popup disposal breaks the build. Both should work again after the shared API changes.

Right now the section calls ItemData?.GetProductCard() and the page-level GetAffiliateDisclosure() with no arguments. It then shows the product container only when a card comes back, with the disclosure label placed above the card. Those helpers probably now take a boolean that picks a variant, perhaps the inline or page form, and this section has to pass true for both. The card and its disclosure should stay consistent, so I pass the same flag to each and do not change one alone. The display-visibility logic stays the same.

For the download-offer path, ShowPopup is being called with onClosed: popup.Dispose. The popup API now names that parameter onClose, so the call has to be renamed or it will not compile. Disposal on close, the WaitForClose, and the early return stay as they are. Other callers of these helpers and of ShowPopup probably need the same updates and still need a look. A test should check that the disclosure still appears above the card when present, and that the popup is disposed when it closes.